When no capture device is found, the form opens with camera controls disabled, but the zoom and focus keyboard shortcuts (such as '+' and '*') still act as though a camera exists and probably fail. Without a camera, these keys should do nothing, just as the disabled buttons and menus suggest.

MainForm_KeyPress switches directly on e.KeyChar. Its cases, starting with '+', drive the camera through cam. After the no-devices path, cam is null, which the existing test already asserts. A keypress then reaches code that probably dereferences cam and throws instead of being ignored. The menus and buttons are disabled in that state, but key handling is not tied to them. I will add one early return when cam is null at the top of the handler. Repeating the null check inside each case would be easy to forget when new keys are added, so the single guard is better.

MainForm_KeyUp probably ends a zoom or focus movement. I still need to check whether it touches cam without a null check and guard it the same way if it does. The test should extend the no-devices scenario. After AssertCameraControlsDisabled, it should call MainForm_KeyPress with '+' and '*' and MainForm_KeyUp with Keys.None, using a null sender, and pin down that none of them throws.